Callers of the block modeler interface cannot move block volumes into an existing block material, and failures are invisible. An interface operation should do this and report the kernel's error code, returning 0 on success. Callers also want "Sheet" accepted as another name for the 2D face block type.

Today the interface can toggle materials active by name with SetBlockMaterialsActive and lock blocks, but it has no way to assign volumes to a material. I am adding AddToBlockMaterial, which takes an IBlockMaterial and an ICollection<IBlockVolume>. It returns an int rather than void or bool so callers get the kernel's actual error code and can tell different failures apart, with 0 meaning success. Taking the material object instead of a name string avoids another name lookup. Edge cases to settle are an empty collection and volumes already in that material. Every class that implements this interface will fail to compile until it implements the method, so each one still needs a look.

In the block type enum, which already has alias members such as UBlockSuper = UBlockSuperFace, I am adding Sheet as an alias of SuperFace. Because an alias shares the underlying value 6, any switch that already has a case for SuperFace cannot also have a case for Sheet. Parsing or printing the enum by name may also give either name, so I should probably check code that round-trips type names. Tests should pin that Sheet equals SuperFace, that a successful call returns 0, and that a kernel failure comes back as a non-zero code.